In the e-invoice handler, the result of each `BuildEInv` call is stored in a variable called `abcd`. The name says nothing about what it holds, which makes the print flow harder to read and review. It should be renamed to something meaningful, and behaviour must stay exactly the same.

In this handler, `Commond.g_Client.BuildEInv(g_DocNum, 1, "1", iCount_Spplited)` is called in more than one branch, including the one where `dt1.Rows[0]["Result"]` is "-2". Each time, its return value goes into a local named `abcd`. The comments note that the build always runs before the print fetch via `WCF_Print_EInvoice_Cer` for the same document number. In the lines I'm touching, the value isn't read again, so the name is pure noise. I'll rename it to `builtInvoice` at each call site, since each declaration sits in its own branch scope. The same cleanup of `aa` and `asd` is happening in neighbouring forms.

I'm not dropping the assignment or discarding the result. That would be a different change, and a rename should stay purely mechanical. Nothing else should change: the call arguments, the `Double.Parse(g_DocNum)` culture and FormatException behaviour, and the ordering all stay as they are. I still need to check that no other block in this file refers to `abcd`. No new test is needed. A build plus the existing e-invoice print path passing unchanged is enough.